When the gun selection screen opens, the first gun's power bar never animates. It stays unfilled until the player switches guns, unlike every later selection. The initial gun should animate its stats on open just like a switch does, and tests should cover this.

In GunSelection_ViewPresenter, the open path calls Update_UI for the gun at currentGunSelected and then sets the gun name. It never starts the change-gun sequence that a switch runs. So the PowerFill image is not driven toward the first gun's value. I plan to set changeGun to true and schedule Change_Gun with Invoke after 1 second, right after the initial Update_UI. That reuses the existing animation path rather than duplicating fill logic in the setup code. The delay probably lets the opening settle before the bar moves. One thing still needs a look: a quick Gun_Change during that first second could overlap with the pending invoke.

The test should pin down the new behaviour. I'll move the PowerFill lookup up to just after opening. Then I'll wait 1.1 seconds instead of 0.1, and assert the fill is between 0.27 and 0.3 before calling Gun_Change(true). The existing tips assertion stays, and so do the later Shotgun fill-range checks, which now read the same power reference.